The interactive command console that drives the Sling scene falls over on bad input. A mistyped number after "wait" or "character", or an unknown key or panel name, throws out of the loop instead of printing the usage line. It also lets through character indexes that don't exist. Several commands don't match what the real game does: "restart" and "quit" leave the game-over panel open, "pass" skips the car's drive time, and there is no way to choose a level with the L key. The console should reject bad input gracefully and behave the way a player's session does.

Today the command loop converts its arguments with float.Parse, int.Parse and Enum.Parse on an upper-cased string. Any malformed argument throws, and the session dies on a typo. Enum.Parse also accepts a bare number, so "key 999" or "panel 42" would produce a value outside the enum and pass it on. "character" assigns whatever int it gets to sling.CurrentCharacterIndex without any range check. I want each of these cases to end up at the default branch, which prints the usage line and continues. I'll use TryParse, with case-insensitive matching for enums and an Enum.IsDefined check. For characters I'll require 0 ≤ index < SlingScene.CHARACTERS, a constant that now replaces the literal 3 where the character models are built. Using goto default keeps a single usage message instead of copying it into every case.

The other fixes are about matching the game. In the game, the game-over panel's buttons close the panel and then call restart or quit. So the console's "restart" and "quit" should first call PanelManager.Instance.OpenPanel(PANEL.NONE). "pass" currently teleports the car through the next road straight away. Real play takes ROAD_LENGTH divided by the car's MaxSpeed, so "pass" should wait SlingScene.DriveTime() and then pass. That keeps the timing of typed sequences close to real play.

The L key sets the level from sling.Lvl, a value a developer normally enters in the inspector. The console has no inspector, so I'm adding an optional third word: "key L 5" sets Lvl and then presses L. A third word on any other key, or a level that isn't an integer, is treated as invalid and prints usage. The usage text needs updating to mention the level form and the 0-2 character range. The state line should also report the current character so a selection can be checked.

For tests, the start test should pass roads one at a time after a DriveTime run each. It should check the state stays Playing, the exact RoadsComplete count, a percentage between 0.01 and 1, and no exceptions in the logs. The restart assertion compares against that new count. The console itself still needs checks that "wait abc", "key Z", "panel 99" and "character 3" each print usage without throwing, and that "key S 2" is rejected.